Three test classes (NavigationTests, InputTests, UITests) each define their own private nested application class that runs a Scene. Each also calls Program.Main before building it. The copies have already drifted in shape. I want one shared way for tests to boot the demo with a UI root, so the tests stay consistent and are cheap to extend.

Today NavigationTests has a nested UIApp that exposes a public Scene field. StartBarOverFrame calls Program.Main first, then builds a DockPanel holding a NavigationBar over a Frame. Then it does new UIApp().Scene.Children.Add(root). InputTests does the same with a StackPanel. UITests has a variant that takes the root in its constructor. These are three copies of the same bootstrapping code in two shapes, and the Program.Main step has to be remembered at every call site.

I'll make one top-level UIApp class with a static Start(root). It runs Program.Main and then builds the app with the root already in its private scene. I'm choosing the UITests shape over the public-Scene one because it leaves nothing to mutate after startup. It also folds the Program.Main ordering into one place, so no test can forget it. Each test's own start helper then just calls UIApp.Start. The frame counts each test runs after startup stay the same. The existing navigation, input and UI tests should still pass unchanged. That shows the shared start does what the three inline versions did.